The rectangular area hit test is lopsided. A target touching the back edge, behind the center, is missed, even when it overlaps by its radius. The forward edge is padded by a full diameter, so hits register too far ahead. The radius should pad every edge evenly.

The check rotates the relative position into the rectangle's local frame by the face direction. It then accepts x from 0 up to Width plus twice the radius, and y within half the Length plus radius on either side. So the back edge at x = 0 gets no radius padding at all. A target whose center is just behind the origin but whose body overlaps the rectangle is rejected. The front edge gets a full diameter of slack instead of one radius. The comment describes this asymmetry, with bounds x in [0, 8] for Length 4, Width 6 and radius 1. It looks like an attempt to shift the padding that ended up shifting the whole box forward.

The fix is to make the x range run from -radius to Width + radius, matching how y is already treated. The comment's example then becomes x in [-1, 7], with y unchanged at [-3, 3]. When radius is zero, the bounds reduce to the bare rectangle, so point checks keep working. Tests should pin both x boundaries with inclusive comparisons (-radius accepted, slightly below rejected, Width + radius accepted, slightly above rejected) for a non-zero radius and a rotated direction. Callers that relied on the extra forward reach probably need a look.